The SOAP settings file is read with no limit on the types it may contain. It should only ever hold a Hashtable of strings. A file that holds any other type should not be read at all, and MAC and IP lookup should then fall back to the port monitors.

Both the MAC-address and IP-address lookups build a plain SoapFormatter and cast whatever Deserialize returns to a Hashtable. With no binder set, the formatter resolves every type named in the file by its default handling, so the file can make objects of any type it lists. The binary path already uses a binder. That binder now refuses unknown names, but it knowingly maps an Adapter type, which a settings file has no reason to contain.

So rather than reuse that binder, I give each SoapFormatter a new binder, UseSettingsHashtableOnly. It accepts only System.Collections.Hashtable and throws SerializationException for any other type. Strings are probably written as primitives and never reach the binder. At the MAC site the refusal should be caught by the surrounding try. The IP site probably handles it the same way, but that needs a look.

The test should write a settings file holding an Adapter in SOAP form and again in binary form. For both, GetMacAddress should be null and GetIpAddress should be "", meaning the port monitors were asked.